The method that picks a free archive file name stores the file extension in a local variable misspelled as "extention". That reads poorly next to the rest of the data layer. Clean up the spelling so the code reads correctly, with no change in behavior.

Right now the archive-naming method splits archiveFilePathName into directory, base name and extension. It then loops over combinations of the lpad letters, builds candidates of the form directory, backslash, name, up to three padding slots, then extension, and skips any name that already exists. The extension is held in a local called extention. Nothing is broken. The name is just misspelled, and this pass is already tidying other names in the data layer.

It is a plain local rename from extention to extension. The variable is used in exactly two places: where it is assigned from Path.GetExtension and where it is read in the string.Format call. No public surface changes, and the format string and argument order stay the same. The generated names, including the "<name>a<ext>" first result, are unaffected. There is no new behavior to test. An existing test of the generated archive names, if there is one, should still pass unchanged.